In the bullet pool manager, the local variables and parameters that refer to a pooled bullet use leftover names such as "cb", "cbID" and "newGo". These names no longer say what they hold, because the values are BulletInfo objects and bullet IDs. That makes spawning and pool-growth code harder to read and review. I want these names to describe bullets plainly. Behaviour must not change at all: the same placement, scaling, activation, naming and dictionary keys as today.

Right now, when the spawn path finds no reusable bullet, it calls AddToList. AddToList gets a fresh ID from gameController.GetNextBulletID, instantiates the item prefab, names the object with that ID, parents it under the pool, deactivates it, wraps it in a BulletInfo and registers it under its name. Trigger then copies the ID into bulletMovement and the references manager into bulletMovement and bulletLogic, sets position and rotation, applies a uniform scale from scale.x, and activates the object. The logic is fine. Only the names are a problem: "cb" and "cbID" are opaque abbreviations, and "newGo" suggests a GameObject when the value is a BulletInfo.

I'm keeping this to a pure rename of locals and parameters: newGo, cb and cbID become newBullet, bullet and bulletID. I'm leaving "go" as it is in AddToList, because there it really is the GameObject returned by Instantiate, so the name is accurate. The existing local "bullet" in AddToList already matches the new convention. None of these names are fields or public members, so no other file should need to change. It's still worth a quick search for reflection or string-based lookups, though I don't expect any. I'm keeping the comments about unique IDs and uniform scale, since they still hold.

No new test is strictly needed. Any existing spawn test should still show that a spawned bullet gets the expected ID, name, position, rotation, a uniform scale equal to scale.x, and is active. It should also show that repeated spawns past the pool's capacity produce uniquely named entries.